The dialog manager still opens its own error, confirmation and information templates, so these dialogs look and behave differently from the shared error and confirmation views in CommonViews. Every dialog it opens should use those shared views, so the application has one consistent style. Callers must keep getting the same answers. The confirmation that returns a string should give the text of the confirming button, or the cancel text otherwise. Action-based confirmations should run the chosen action only when the user confirms. An error raised during start-up, before the main window is visible, must still be able to show.

Right now DialogManager builds its own templates. For an error it creates an ErrorDialog, for confirmations a ConfirmationDialog deriving from MessageDialog, and for information any MessageDialog T. It fills each with SetMessage and AddButton and passes it to a private Show(DialogBase, owner, isModal). The string-returning confirmation reads ClickedButtonText and falls back to the cancel text. The action-based one wires each ActionButtonAttributes command to its own button and shows the dialog without blocking. I want all of this to go through CommonViews.View.ErrorDialog and CommonViews.View.ConfirmationDialog, driven by ErrorDialogViewModel and ConfirmationDialogViewModel.

The main limit is that the confirmation view has exactly one confirming button and one cancel button. I could extend the view to take a list of buttons, but that reshapes a shared component. Instead I map onto the one button: buttonTexts[0] becomes OkButtonText, and in the action overload the first action is the one that counts. The string overload returns the first text when ExecuteConfirmed fires and the cancel text otherwise. The action overload records that the user confirmed and runs the action only after ShowConfirmationDialog returns. Reading the result afterwards assumes that call blocks until the dialog closes, which I still need to check. The action gets the ConfirmationDialog object as its parameter, as before. Any further texts or actions are dropped, and an empty list would throw on index 0. I'll call that out for callers.

Because callers still receive a ConfirmationDialog, that type has to become a thin wrapper around the CommonViews view. It exposes View and a Close that does nothing once the view has raised Closed, so an action that closes the dialog again won't fail. It no longer derives from MessageDialog.

The view model needs two fixes for this to work. The buttons start hidden until the caller enables them, so setting OkButtonText or CancelButtonText should also set ShowOkButton or ShowCancelButton from whether the text is empty. More importantly, the command currently raises ExecuteConfirmed for either button. With that behaviour, cancel would count as confirming. I'll have it raise ExecuteConfirmed only when the parameter converts to true, which the OK button passes. I should check the XAML to be sure of that.

Ownership needs care. The error view's constructor sets Owner to the main window without any check, and that main window can exist before it is shown, for example during a start-up error. I'll only take the main window as owner when it is visible. In the manager, a SetOwner helper assigns the given owner only when it is non-null, not the dialog itself, and visible; otherwise the view keeps whatever owner it set for itself. A non-modal error dialog doesn't block, so I subscribe ErrorDialogClosing to close it. The modal path goes through ShowErrorDialog. OpenInformationDialog<T> now forwards to OpenErrorDialog, since the one-button error view can carry information too. As a result, T no longer chooses the window, and the icon type isn't passed on to the view model. The toast stays on its own template.

Tests should cover these cases. The string confirmation returns the first text on OK and the cancel text on cancel. The action runs only on OK, after the dialog closes, and receives the wrapper. Calling Close on an already closed wrapper is harmless. An error dialog opens while the main window is still hidden. Setting a button text makes that button visible.